Calls that read values from property dictionaries with a default are cluttered with redundant casts. The default is written as `(object)0`, `(object)false`, `(object)(-1)` and so on, float divisions cast both operands, and form lookups cast a typed result back to its own type. The noise makes this code hard to read, and IDE warnings about redundant casts hide the ones that matter. I want the redundant casts gone across this class and the tools and views that use the same patterns, with no change at all in what any lookup returns or how any ratio is computed.

Today `MapObject` reads its configuration through `DictionaryUtils.GetValueOrDefault`, passing an explicitly boxed default such as `(object)0` for `class_id`, `level`, `UpgradeFrom` and the various timer keys, `(object)1` for `Width` and `Height`, `(object)false` for `IsFlying`, `(object)(-1)` in `SetHPBuff`, and `(object)ResourceType.uranium` for `Resource`. The result is then unboxed with `(int)` or `(bool)`. The dictionaries are `Dictionary<string, object>`, and the default argument probably ends up as `object` either way. So writing the literal directly should box it to the same `int`, `bool` or enum value the explicit cast produces now. The cast adds nothing except noise.

The same kind of redundancy shows up in two float expressions. `TurnOnEffectsByValue((float)(HPMax - HP)/(float)HPMax)` casts both sides, but one float operand is enough to make the division floating-point. In the progress calculation `max` is already a `float` local, so `(float)timeLeft/(float)max` casts twice for nothing. I keep one cast in each, on the denominator, so the division stays float division and never turns into integer truncation. That is the one place where removing too much would change behaviour, so I keep the `(float)HPMax` and `(float)max`.

The point I have to be careful about is the unboxing. `(int)someObject` only succeeds if the boxed value is exactly an `int`. The literals `0`, `1` and `-1` are `int`, and `false` is `bool`, so the boxed defaults have the same runtime types as before and every existing `(int)`/`(bool)` unbox still works when the key is missing. I must not write something like `0L` or `0f` by accident. In `CreateBuilding`, `code` goes through `ToString()` and `int.Parse`, and a boxed `0` still prints "0". For `Resource`, the enum default passed to `EnumUtils.TryParse` keeps the same value and type. I should still check that overload accepts it the same way.

I prefer this mechanical cleanup over something larger, such as typed getters on `MapObject` or a generic `GetValueOrDefault<int>` that removes the unbox. That would change signatures and call sites across the project and could change behaviour when a stored value is not the expected type. The goal here is readability with identical semantics, so I only remove casts that the compiler already implies.

The same patterns live in other files, so they get the same treatment. `SelectObjectTool` and `BuilderMapView` pass `(object)0` defaults for keys like `UpgradeTo`, `code`, `est_at`, `obst_gen_interval` and `can_spawn`, and `BaseEditorTool` does the same for `level` and the editor state key. `SelectObjectTool` also writes `FindForm<FormSelectedObject>() as FormSelectedObject` and `(form as FormSelectedObject)`. If `FindForm<T>` already returns `T`, which the generic signature suggests, those `as` casts are redundant too. I should confirm its return type before dropping them, and sweep the remaining files for the same idioms.

A test should pin down that behaviour is unchanged. For a `MapObject` whose `Properties` lack `class_id`, `Width`, `Height` and `IsFlying`, the getters must return 0, 1, 1 and false without an `InvalidCastException`. With `UpgradeFrom` absent, `SetHPBuff` must still see -1. The damage ratio for, say, HPMax 100 and HP 25 must still be 0.75 rather than 0. A progress percentage with an integer `timeLeft` must still come out fractional. Beyond that, a clean build with no new warnings is the main check.